When no product is loaded yet, the dashboard view's margin layout code throws a null reference exception, because it checks product capabilities without a product being set. It should handle a missing product gracefully, adjusting only LeftMargin and leaving LeftMargin2 unchanged, instead of crashing.

The margin logic branches on GlobalState.Product.HasCapability. ContentSourceAuthorization takes priority, Apps is only checked as a fallback, and when neither capability is present only LeftMargin changes while LeftMargin2 keeps its last value. Both conditions dereference GlobalState.Product directly. So if this code runs before a product is assigned, for example during early load or after a product is cleared, the first call throws. I guard each of the two conditions with a null check on GlobalState.Product. A null product then drops through to the existing "neither capability" path, which already has a defined result. I prefer this over an early return, because an early return would skip the LeftMargin update that the "neither" case still performs.

The nested checks inside each branch, such as ActivityAndCategory, also use the product. They only run after the outer guard passes, so they don't need their own checks. A test should set GlobalState.Product to null and confirm there is no exception, that LeftMargin is set, and that LeftMargin2 keeps its previous value. It should also confirm that the existing capability cases behave as before.